When a player leaves a level (next level, reload or main menu), the banner and interstitial ads are only hidden, never destroyed, so they pile up across scenes. The app also quits when it resumes, not only when it pauses. Ads should be released on exit, and the app should stay open on resume.

Right now the `Scoreboard` navigation handlers call `bannerView.Hide()` and then load a scene, so the ad objects outlive the level. `OnApplicationPause` calls `Application.Quit()` whatever `pauseStatus` is, so a resume notification also kills the app. I'll give the banner and interstitial wrappers a `Destroy` that forwards to the client. Then the banner is destroyed in all three handlers. The interstitial is destroyed on reload and main menu, and also in `HandleInterstitialClosed`. I don't destroy it in `setNextLevel`, because that method shows it right after. Quitting happens only when `pauseStatus` is true.

The tests should pin this down. The host sends `OnApplicationPause(false)` before `Start`, and the startup test asserts that `quitAsked` stays false. In the button test, "banner destroyed" should appear whenever a scene is loaded (scene not null). "Interstitial destroyed" should appear only when the scene is "levels" or 1. The pause case, where scene is null, should still quit.